In the orientation analysis and curvature analysis handlers of this view, the local variable that holds the state of the "Dot" value-display option is named `mostrarValoresTexto`. That name suggests a text option, but the variable actually reads the Dot radio/checkbox. Anyone maintaining the display logic can easily pick the wrong branch. Please rename it in both places so the name says it is the dot option. Behaviour must not change.

Two handlers follow the same pattern. One is for orientation analysis and one is for curvature analysis. Each gathers nullable booleans from the UI controls and then decides what to draw. In both, `mostrarValoresTexto` is assigned from a control whose name ends in `_Tipo_Dot`: `Analisis_Orientacion_Comun_MostrarValores_Tipo_Dot` and `AnalisisCurvatura_Comun_Conducto_Valores_Tipo_Dot`. So when the variable is true, the user has picked dots, yet the name reads as "text". That mismatch is a trap for later edits. Someone adding or fixing the text-versus-dot branching could easily invert the condition.

I'll rename the local to `mostrarValoresDot` in both handlers, matching the control it reads. The other option would be to keep the name and read a separate "Texto" control instead. That would change which control drives the value, so it is a behaviour change and not what's wanted. The value and its nullable type stay exactly as they are.

Because it's a local, every later use inside each handler has to be renamed too. That means the conditions that choose between text dots and plain text output, further down each method. I still need to look through both method bodies to make sure no reference to the old name is left behind, since that would fail to compile. Nothing outside these methods should be affected. No new test is needed beyond confirming the build succeeds. A manual check that selecting Dot still shows dots, and the other option still shows text, in both analyses would pin down that the branches were not swapped.